The equipment gotcha popup's gold and premium buttons still read the old player-currency fields and the old inventory accessor. Elsewhere, player data and the item inventory have been renamed and consolidated. So this popup no longer lines up with the rest of the code. The affordability and inventory-full checks should use the same gold, trophy and inventory state that the rest of the equipment flow now reads and updates.

Today OnGoldGotcha compares PlayerDataBase.instance.gold against the cached GotchaGold cost, and OnPremiumGotcha compares trophy against GotchaTrophy. Both then check CRSystem.instance.invenList.GetEquipItemCount() against inventorycount to decide whether to show "EquipItemInvenFull". The success popup now writes goldAmount and trophyCount from the server's remaining totals and adds items through CRSystem.instance.itemInventory. The lobby equipment page checks fullness through itemInventory too. If this popup keeps reading the old names, it probably stops compiling. At worst it reads state that nothing updates, so the cost check or the full check would be wrong.

The fix is simply to point both checks at goldAmount, trophyCount and itemInventory. The comparisons stay as they are: a greater-or-equal cost check, and a count greater-or-equal to inventorycount meaning full. That keeps the existing behaviour, including blocking the draw when the count exactly equals the capacity. A test should cover several cases. Exact-cost gold and trophy balances should be allowed through. A balance one short should not. An inventory sitting exactly at capacity should raise "EquipItemInvenFull" and close the popup. Other call sites of the old names still need a look.